The diagnostic reports table lists each report only by name and date, so there is nowhere in a row to act on a single report directly. Each row should offer its own per-row action buttons next to the date. Separately, toggling the debug-events setting does not refresh the UI bound to it, so the displayed state can fall out of sync with the view model.

The `LogFileItemsColumns` collection has two columns. One is a template column for "DIAGNOSTIC REPORTS" bound to `Name`, fixed at width 450. The other is a timestamp column for "DATE" that takes the remaining star width. To give each row its own actions, I add a third `VideoOSTableTemplateColumn` bound to a `RowButtons` property, using a cell template looked up from `ControlManager.ResourceHolderUserControl` the same way the underline template is. The column is not sortable and has no header. I append it at the end so the DATE column stays at index one, because the sorting comment below depends on that position.

Adding a column is simpler than packing buttons into the name column's template, and it keeps the underline template unchanged. Still to check: the resource `RowButtonsCellTemplate` has to exist in the resource holder, since `FindResource` throws if it is missing. The row item type probably needs a `RowButtons` property.

While I'm in the file, I'm fixing the `DebugEvents` setter. It raises `NotifyPropertyChanged("_debugEvents")`, which is the backing field's name, so bindings to `DebugEvents` never update. It should raise the property name instead. A test should check that setting `DebugEvents` fires PropertyChanged with "DebugEvents", and that the report columns still sort by DATE.